Dropping image files onto the viewer does nothing once the thumbnail strip is showing. The thumbnail panel and its thumbnails sit on top of the display area, so a drop lands on them and not on the area that accepts files. Users expect to drag files anywhere over the viewer and have them load. This should keep working after "clear all" swaps in a fresh thumbnail panel, and as thumbnails are added. The two thumbnail-clearing buttons should also take their captions from the localized resources.

panelDisplay has the DragEnter and DragDrop handlers that load dropped files. But Windows Forms delivers a drop to the topmost control under the pointer. Once the thumbnail panel is docked inside panelDisplay, that topmost control is the thumbnail panel or one of its thumbnails. Neither has AllowDrop set nor those handlers wired, so the drop is refused. Clearing every thumbnail also puts a new, empty panel in place of the old one, so any one-time setup on the first panel would be lost.

I'll hook panelDisplay.ControlAdded. Each control added there gets AllowDrop and the same DragEnter/DragDrop handlers, and I walk its existing children recursively. I also subscribe each of those controls to ControlAdded itself, so thumbnails added later inherit the behaviour. Before each AddHandler I call RemoveHandler, which keeps a control that is re-added or revisited from firing twice. I could instead wire this inside the thumbnail panel class, but that would couple it to the form's loading code. Doing it from the form keeps the routing in one place. The handlers will now see a child control as sender, so I still need to check that panelDisplay_DragDrop doesn't rely on sender being panelDisplay.

Alongside this I'll set the captions of btnClrThumbs and btnClrSelectedThumb from LocRM on load, and rename the region to cover both concerns. The test should raise OnDragDrop on the thumbnail panel, not on panelDisplay, and assert that the dropped files appear as thumbnails in order ("one", "two"). Counting alone isn't enough.